The clinic's sound calls still pass the isAffectByDialog flag to AudioManager.PlaySound. That option is probably being dropped from the audio API, so these calls need to match the plain signature. Otherwise this file won't build alongside the other clinic scripts. The nurse's help line, in either language, and both door sounds when the patient walks in should still play at the same moments.

In ClinicGlobal, the help voice plays through AudioManager.Instance.PlaySound. It uses helpPatient_z when DontDestory.Iszh is set and helpPatient_e otherwise. RenWalkIn plays openDoor twice: once when the door opens, and again inside the DelayToInvoke coroutine that closes it. All four calls pass isAffectByDialog: true. The same cleanup is happening in the upgrade panel, ColdGlobal and Clinic_Chara. GameRewardGlobal and Ci_Medic are dropping ignoreCurLoopShouldPlaySound in the same way. So PlaySound is probably being reduced to just the sound argument, and every caller has to follow. I could keep a shim overload that accepts and ignores the flag, but that would leave dead options in the API. Calling the one-argument form everywhere is simpler and keeps the callers honest.

Nothing else in this file changes: not the order of the calls, the door state changes, the character walk-in, or the listener set on onAnimLoopComplate. I should still check whatever was special about dialog-affected sounds inside AudioManager. If that behaviour mattered, for example ducking or blocking while a dialog is open, it needs a look. A test should confirm that the correct language clip plays and that both door sounds fire around the close.